The catalog tests carry their own private helper that runs an action and closes any modal dialogs it opens. The app-dialog tests carry a near-identical helper, and theirs also takes an optional callback that sees each dialog before it is closed. Two copies of the same timer-driven dialog-closing logic will drift apart. A fix to one, such as handling for a dialog that appears late, will not reach the other. I want a single shared implementation used by both test classes, with the catalog tests behaving exactly as they do now.

CatalogsTests has a static CloseDialogs(Action). It starts a WinForms Timer with a 50 ms interval. On every tick it collects each form in Application.OpenForms that is Modal, adds it to a list and closes it. It then runs the action and returns the list. The catalog tests use it in three places. One checks that setting eVsTANK1NumTanksInParallel to "20" raises exactly one dialog and leaves the value at "1". The other two check that each D4ACatalogs.ConvertUnits call raises no dialog. AppDialogsTests already has CloseDialogs(Action, Action<Form> onDialog = null). Its comment describes the same behaviour plus an optional hook that sees each dialog first. It is currently private to that class.

I plan to keep the AppDialogsTests version and make it internal, then delete the copy in CatalogsTests and call AppDialogsTests.CloseDialogs at the three call sites. The onDialog parameter defaults to null, so those calls need no change beyond the class qualifier. I considered the reverse, keeping the catalog copy, but the app-dialog one has the superset signature and would have to stay anyway. A new shared test-utility class would also work, but for one helper a visibility change is the smallest step that removes the duplication. It does tie CatalogsTests to a class in a neighbouring test file, which is acceptable inside one test assembly.

Before switching, I still need to confirm the AppDialogsTests body matches on the points the catalog assertions rely on. It must use the same Timer type, it must filter only on Modal forms, and it must skip onDialog when it is null. If its interval or filtering differs, the Assert.Single and Assert.Empty expectations could shift. Assert.Empty matters most, because it would hide a dialog the shared helper fails to catch. Once the private method is gone, CatalogsTests may no longer need some of its using directives, and the compiler warnings will show which.

No new test is needed. The three existing catalog assertions, one Assert.Single and two Assert.Empty around the helper, pin the behaviour. Running CatalogsTests and AppDialogsTests together confirms the shared helper still serves both classes and still counts dialogs correctly.